Every time a region-of-interest or error callback is registered on the auto zoom object, a GC handle is allocated and never released. Re-registering piles up handles, a failed registration leaves one behind, and disposing the object does not free them, so the object and whatever the handles pin stay reachable forever. Registering a callback should hold at most one live handle per callback kind. A failed registration should leave nothing behind, and disposal should release everything once native callbacks can no longer fire.

Each setter allocates a local GCHandle `gch` earlier in the method, probably the thing that backs the `userdata` pointer the native side hands back to `TransferRoiCB` or `TransferErrorCB`. It stores the managed delegate in `roiresult_cb_` or `error_cb_`, then calls the native setter and chains `VerifyOperation` directly. Nothing keeps a reference to `gch` and nothing calls `Free` on it. So the handle leaks in every case: on success, because the instance drops it, and on failure, because the exception skips any cleanup.

I keep one handle per callback kind in new instance fields, `roi_gch_` and `error_gch_`. I capture the native result in a local instead of chaining `VerifyOperation`. If the result is `AifwApiResult.Fail`, I free the new `gch` at once. Otherwise I free any handle the field already holds, store the new one, and only then call `VerifyOperation`, so cleanup runs before anything can throw. I replace the old handle only after the new registration is in place, so the native side never holds a pointer to a freed handle. Both fields start as default GCHandles, and the `IsAllocated` check makes the first registration and repeated frees harmless.

In `Dispose`, I free both handles right after `Destroy()`, inside the existing `handle_ != IntPtr.Zero` guard. Freeing them after the native object is torn down means no callback can arrive with a stale pointer. A test should register the same callback kind several times, then dispose, and check that the object becomes collectable. It should also make registration fail and confirm no handle is left allocated.